The right guy's movement script is hard to read because simple expressions are wrapped in needless noise: the object is cast to Component before reaching its own rigidbody or transform, System.String is spelled out, comparisons are written as negations, and an Animation component is looked up by type and cast only to reach its animation. The same clutter runs through other scripts. I want this script written in plain, idiomatic Unity C# so it can be maintained, with the same movement, clamping and leg animation behaviour as today.

In FixedUpdate, rightGuyMove reads its velocity through a local body obtained from ((Component)(this)).rigidbody. It clamps speed with negated checks, !(speed <= 300) and !(speed >= -300). It gets each leg's "idle" AnimationState by calling GetComponent(typeof(Animation)) on ALegs and BLegs, casting the result to Animation and then asking that for .animation. Near the end it reads the position through the same cast chain and tests !(transform.position.x >= -100). The field objToFollow is declared as System.String. Apart from NaN handling in the negated comparisons, none of these wrappers change what the code does. The script is a MonoBehaviour, so rigidbody and transform are available directly.

The plan is to rewrite these spots in the simplest equivalent form. I will use string for the field and read rigidbody.velocity directly, which makes the body local unnecessary. The clamps become speed > 300 and speed < -300, the leg states come from ALegs.animation["idle"] and BLegs.animation["idle"], and the position test becomes x < -100. I am keeping the structure as it is. The unused pos and the empty if body are odd, but removing them is a separate decision, and leaving them keeps this change a pure readability edit. The other scripts get the same treatment: string and object instead of the System forms, no (Component)(this) casts, no (System.Array) casts before Length, no (int)(0) arguments, and fewer redundant parentheses around casts.

One edge case is not perfectly equivalent, and it is NaN. Under the negated form, a NaN speed fails speed <= 300, so the first check forces speed to 300. With speed > 300, NaN fails the test and passes through unchanged. That matters only if speed can already be NaN, which is probably impossible, but I should keep it in mind. The x < -100 rewrite differs the same way for NaN, but its body is empty, so nothing observable changes. A missing Animation component still ends in a NullReferenceException when "idle" is indexed, as before.

A check should confirm the following. The leg AnimationState speeds still come out as -velocity * 0.1 + rightLeg * 0.06 for a given velocity. Speed values outside [-300, 300] are still clamped to the bounds before the Lerp toward zero. The torso and tramp rotations are unchanged. The scripts should also compile cleanly against the same Unity API.